The game-styled button look (blue background, white bold Verdana, popup flat style) is copied property by property into every form that builds buttons in code. Any change to the style means editing each copy, and they can drift apart. Every form should share one definition of the look.

Right now the `tlacitko(jmeno, text, poradi, klik)` helper in this form builds a `predek_button` by hand. It sets the back colour to 70,100,140, popup flat style, bold Verdana 9.75 with charset 238, white text, name, text and `UseVisualStyleBackColor`. It places the button at x 40, y `20 + poradi * 40`, sized 200 by 30. Several other forms, and the designer code for the Close buttons, repeat the same block with only position, size, name and text differing, except two that also build the font without the unit and charset arguments. So I am putting a static factory, `predek_button.nove(jmeno, text, x, y, sirka, vyska)`, on the button class itself. Every caller then gets the same look.

Here the helper just calls `nove` with the computed position and size. It still sets `TabIndex` from `poradi`, wires the click handler and adds the button to `Controls`, because the factory does none of that. The other hand-written helpers and the designer `bclose` setups switch to it as well. Two `novybutton` helpers built their font without the unit and charset arguments, so they now pick up the charset-238 font. That is a small visual change worth checking. A test should confirm that buttons from this helper keep their layout, tab order and colours.